The source files in the EleInvoicePrint project have piled up unused using directives and alias lines, including leftovers from an earlier iTextSharp setup. They clutter the headers, hint at dependencies the files no longer use, and make real dependencies hard to see. Each file should import only what it actually uses.

This file's header pulls in System.Drawing and its sub-namespaces, System.Linq, System.Management, System.Net.NetworkInformation, System.Net.Sockets and System.Reflection. It also has alias lines for DataTable, PaperSize, Color and Bitmap, with a comment that they resolve a clash with iTextSharp's DataTable. That reason is probably stale, since the file has no iTextSharp import to clash with. I plan to keep only System, System.Data and System.Windows.Forms.

The main risk is the aliases and System.Drawing. With the DataTable alias gone, DataTable still needs to resolve to System.Data, so I should check that no other imported namespace defines one. If any Color, Bitmap or PaperSize reference remains in the body, it will stop compiling, so I must check the body. Rather than prune by eye, I'll let the IDE's unused-usings analysis guide me. I'm cleaning the other project files the same way, removing stray ZXing, Spire.Pdf, Management and Linq imports where unused while keeping those still in use, like Spire.Pdf in one form and System.Drawing in another. No behaviour should change. The test is a clean build of the project with no new errors or ambiguous-reference warnings.